The shape control breaks or misbehaves in three everyday situations. Zooming a shape that has never been resized crashes with an OverflowException; it should keep its current size until it has real ratios to scale by. Its painting draws onto a graphics object it makes for itself rather than the one the paint event hands it, and it should paint like a normal control. The back-colour and fore-colour menu items apply a colour even when the user presses Cancel, sometimes one chosen earlier for the other setting. Cancel should leave both colours as they were.

The zoom and position method puts the shape at the anchor times the zoom plus the rectangle offset. It then sets the width to widthRatio times the parent's display width and the height to the display area times areaRatio, divided by that width. The comment's example holds: a 1000×800 display with widthRatio 0.2 and areaRatio 0.025 gives 200 by 100. The ratios are probably set only by a resize, so a shape that has never been resized has widthRatio 0. The width is then 0 and the height is infinite, or NaN if areaRatio is also 0. Either value makes Convert.ToInt32 throw. I would rather keep the current Width and Height when widthRatio is 0 than invent a default ratio. A made-up ratio would change the size of shapes the user placed on purpose. Testing for zero is also simpler than catching the exception later. A non-zero widthRatio with areaRatio 0 still gives height 0, which is what the stored ratios say, so I leave that case alone.

OnPaint calls base.CreateGraphics(), draws, and disposes that object. That graphics object is not the surface the paint pipeline is drawing. It ignores the clip region, can miss double buffering, and can flicker or leave the shape out of a print or off-screen render. The fix is to draw with e.Graphics and drop the Dispose call, because the framework owns that object and disposing it would break base.OnPaint and other handlers. The brush is ours, so it is still disposed. The panel's OnPaint in the other file has the same pattern and gets the same correction, so both controls paint the same way.

The two colour handlers share one ColorDialog, cd. Each ignores the result of ShowDialog and assigns cd.Color. Pressing Cancel therefore reassigns whatever colour cd last held. That can be the colour just picked for the other property: cancelling the fore-colour dialog after choosing a back colour turns the text that colour. Checking for DialogResult.OK fixes both handlers. The doc comment above fontMenu_Click currently says Cancel reassigns the colour cd already holds, so it has to say that only OK applies the colour. The dialog settings themselves do not change.

Tests should check four things. Zooming with widthRatio 0 keeps Width and Height and does not throw. With the example ratios on a 1000×800 display the size comes out 200×100. Cancelling either colour dialog leaves BackColor and ForeColor unchanged, even after an earlier OK on the other one. Painting into a supplied bitmap Graphics draws the shape and leaves that Graphics usable afterwards.